The in-game friends test drives a run by reaching into the scene: it grabs the InGameFacebookFriends component, calls StartRun, and sets TempData directly. The text-driven harness has no way to start a run or report a score. Anyone scripting the game through commands should be able to begin play and set the current score like any other action.

Right now the beat-friends test looks up "InGameFriends" by name, pulls its InGameFacebookFriends component, and calls StartRun itself. It then sets TempData.GameState to Playing and writes TempData.ScoreThisRun for each step. That couples the test to one object's name and to internal state. The command runner, meanwhile, only knows login, logout, click and the like, so a script can never reach the in-run part of the game. I'm adding a "play" command that sets Playing and calls StartRun on every InGameFacebookFriends in the scene, rather than on one named object, so it still works if the component moves. I'm also adding a "score N" command that sets ScoreThisRun, and both go into the help text. Each command is followed by a Host.Frame, like the others.

The test then uses Do("play") and Do("score …"). The restart becomes Do("play", "score 0"). This keeps the old order, with StartRun before the score resets. Play also sets GameState again, which is harmless. The assertions stay the same: the displayed friend score, the scale, the mission progress reaching 2, and the panel hiding and then showing again after the restart.